Several particle classes can't be created from managed code: GSOMoveParticleEffector, GSOCentripParticleEffector, GSOPathParticleEffector, GSODeflectorPlaneParticleEffector, GSOPointParticleEmitter, GSORectParticleEmitter and GSOBoxParticleEmitter. Today a caller can only copy an existing instance or receive one the engine hands back. There is no way to write `new GSOBoxParticleEmitter()`, set its properties and attach it to a particle system. Each of these classes should get a plain public parameterless constructor. It should create a fresh native object that the wrapper owns and releases on dispose, matching what the other effectors, styles and geometries are gaining.

Right now each of these wrapper classes exposes a copy constructor that takes another instance of the same type, plus an internal constructor taking a native pointer and a bCloned flag. That internal constructor is probably what GSOParticleEmitter.CreateManagedInstance uses when it wraps emitters returned from the engine with bCloned set to false. Nothing gives a user an empty, owned object to start from. The copy path needs an existing instance, and the internal path needs a native pointer the user cannot get.

For the effectors, and for the rect and box emitters, the simplest fit is a public parameterless constructor. It chains to the existing internal pointer constructor with the result of the matching MethodsAdapter create call, for example gsMoveParticleEffector_create or gsBoxParticleEmitter_create, and passes false. Then it sets m_bDisposable to true, because this wrapper allocated the native object and must release it. In the emitter base class, Dispose_Native_Resources calls ReleaseGSParticleEmitter only when m_bDisposable is set and the pointer is non-null. Instances wrapped by CreateManagedInstance therefore keep m_bDisposable false and are not released by the wrapper. The effector base probably behaves the same way, but that still needs a look.

GSOPointParticleEmitter can't simply use that pattern, because GSORectParticleEmitter and GSOBoxParticleEmitter derive from it. Any derived constructor that does not name a base constructor, such as a copy constructor with only a body, probably runs the point emitter's parameterless constructor implicitly. If that constructor always allocated a point emitter, the derived class would then replace the pointer with its own, leaking the point emitter. So the point constructor only allocates through gsPointParticleEmitter_create and sets m_bDisposable when GetType() is exactly typeof(GSOPointParticleEmitter). Otherwise it does nothing and leaves setup to the subclass. GSOStyle3D, GSOLineStyle3D and GSOPipeLineStyle3D use this same guarded form for the same reason. The effectors here have no subclasses in this file, so the chained form is enough for them. I assign m_pParticleEmitter directly in the point emitter, since the field is private protected on the base.

Beyond this file, the same constructors are going onto the rot, color, scale and increase-size effectors and several geometry and style classes. Every *_create entry point I call must exist on GSC.MethodsAdapter with a return type that the internal constructors accept. That is worth checking, especially for the point emitter, where I cast to GSC.GSParticleEmitter*. The increase-size effector's entry point is spelled gsIncreseSizeParticleEffector_create, so the exact names matter.

A test should construct each of these classes with no arguments. It should check that the handle is non-null and that CreateManagedInstance on that handle yields the same concrete type, so a box emitter really is a box emitter and not a point one. It should also confirm that Dispose releases the native object exactly once. For rect and box emitters, it should check that construction does not also allocate a stray point emitter. Wrappers built through CreateManagedInstance should still not release on dispose.